The recent-connections list in the Leap recents view is filled only when the view activates. The side panel's recents show up only when their fetch is triggered. Both go stale once a new connection is recorded. They should refresh by themselves whenever the stored recents change, so users see current entries without reopening anything.

Right now LeapRecentsViewModel clears and repopulates Recents from _recentsManager.GetRecents() only inside OnActivateAsync. An active view never learns that a new recent was recorded. SidePanelServersViewModel has the same gap: LoadRecentConnections runs only through the callback handed to ServersExpanderHeaderViewModel, which the fetch command drives. A RecentsUpdated message exists under LorbeRel.Core.Messages.RecentsServers, and the event facade already carries messages. The simplest fix is to subscribe to that message in both constructors and reload. I don't want to poll, or to have the connect path push data into the views directly.

For the Leap view I'll pull the clear-and-fill body into a private Load method. Activation and the subscription can then share it. The handler returns the task from Load. Concurrent reloads could interleave Clear and AddRange, which probably deserves a look later. In the dashboard test I'll drop the explicit FetchRecentConnectionsCommand call. The test should then wait until ServersList fills on its own after a connection, before calling ConnectRecent.